The code that lays out the label/value rows on the results screen, and the code that decides whether the level-skip answer is offered, uses names that mislead the reader. One variable holding a font size is named as if it were a width. Another, holding only the label's width, reads like a total. A third is a one-letter width, and a boolean's name does not say what it answers. Please give these locals names that match what they hold, so the centring and skip logic can be followed. What is drawn, and which answers appear, must not change.

The row-drawing code splits each string at `sep` into a label and a value. It shrinks the label's font size, one step at a time from 30, until the label plus a space, the value at size 30, and the lock icon's `brickheight` (when `lock_` is set) fit within 300 pixels. It then computes `offset` as half the difference between the label width and the extra width, so that the pair is centred at `screenwidth / 2`. After that it draws the optional lock glyphs, the right-aligned label and the value.

The trouble is entirely in the names. `width1` is passed as the size argument to `Font.GetStringWidth` and as both size parameters of `DrawStringRight`, so it is a font size, not a width. `tot` suggests a total, but it is only the label's measured width. The sum is formed on the spot in the comparison with 300, and `offset` uses `tot` minus `extrawidth`. A reader who takes `tot` as a total would misread that offset. The `w` inside the `lock_` branch is the value's width at size 30. Further down, `could` holds the result of `CanSkipLevel`, and the name does not say what it could do. So I rename these to `labelsize`, `labelwidth`, `valuewidth` and `canskip`. `extrawidth` keeps its name, because it really is value width plus the icon.

I notice that `valuewidth` recomputes exactly what `extrawidth` held before `brickheight` was added. I could fold the two together, or pull the sizing loop into a helper. I am deliberately not doing that here. Any restructuring risks a subtle change in which value reaches the glyph positions, and the point of this work is a rename with identical output. The arithmetic in the loop, the `offset` formula, the +21 and +10 glyph offsets and the colours all stay exactly as they are.

For the skip logic, `canskip` is read in two places. One is the branch that drops the first answer when skipping is not allowed. The other is inside the loop that strips the part before the '|' from an answer when skipping is denied. Both uses must be renamed together, or the code will not compile. The same goes for every use of `width1`, `tot` and `w` within their scopes. I still need to check that none of the new names clashes with an existing field or outer local in this class. If `labelsize` or `canskip` already exists as a field, the rename would silently read or shadow it. Nothing else in the project refers to these locals, so no other file needs touching.

The edge cases are the same as before. A row with `lock_` set has its trailing character removed, adds `brickheight` to the fit test, and draws the two glyphs after the value. A long label drives the size down across several loop iterations. When `canskip` is false, the answers shift down and the selected index is adjusted. None of this behaviour should move.

A test should pin down that the results screen renders the same as before. The cases to cover are a row with a long label that forces shrinking, a locked row where the icon position depends on `valuewidth`, and a level where skipping is denied, which checks that the first answer is dropped and the barred prefixes are stripped. A second level where skipping is allowed should leave both parts of any '|' answer handled as before. Beyond that, a clean compile is the main check that every reference was renamed.